Saving a project and opening it again does not bring back the time selections of the second and third 外気 rows on the outside-air editor (weekday, Saturday and Sunday start and end times). Whatever happens to be in memory shows up instead of what the user saved. These rows should be written to the file and restored from it like the first row.

This function returns an array of arrays that list the per-space schedule data: the ON/OFF hours for each day type, then SpaceCHK1 and SpaceCHK2. The save and load code probably walks this list, so any array missing from it is never written and never read back. The index arrays behind the 外気 editor's second and third rows (GDSTIndex2 through GSunEETIndex2, and GDSTIndex3 through GSunEETIndex3) are not in the list. Their values therefore survive only in memory for the session. I will add all twelve of each row's arrays. DST/DET and EST/EET probably mean two start/end pairs per day type, though the naming is unclear. I will append them at the end so the position of every existing entry stays the same. I still need to check how the reader handles older files that end before these entries.

The Sukima2 and Kagu arrays that the test also touches probably belong in other lists in this module, and those need the same look. The test should set a combo on row 2 and on the weekend row, save, and overwrite those arrays in memory with -1. It should then reopen from the recent-files menu and assert that the combo indexes match what was saved. That proves the values come from the file and not from memory.